The generated `On` hook classes are noisy. Every add and remove accessor wraps the `GetMethod` or `GetConstructor` lookup in an explicit `(System.Reflection.MethodBase)` cast. That makes already very long lines longer, and editors flag the casts as redundant. The sibling generated files, including the `IL` classes and the other `On` classes, also carry redundant casts on the delegate argument.

I want the emitted hook registration code to drop these needless casts and read consistently across all generated files. Behaviour must stay exactly the same: each hook must still target the same method or constructor, and adding and removing handlers must work as before.

Today each event accessor in this `On` class calls `HookEndpointManager.Add<T>` or `Remove<T>`. The first argument is a reflection lookup cast explicitly to `MethodBase`, and the second is the handler `value`. The events are `Awake`, `Start`, `OnTriggerEnter2D`, `SpawnSpatters` and `ctor`. The method events use `GetMethod` with Public, NonPublic and Instance flags and an exact parameter type array. The constructor event uses `GetConstructor` with an empty array. The cast is the only thing separating these calls from plain argument passing.

The cast is unnecessary. `GetMethod` returns `MethodInfo` and `GetConstructor` returns `ConstructorInfo`, and both derive from `MethodBase`. The compiler applies the implicit reference conversion at the call site anyway, so the explicit cast adds nothing to the compiled call. The comment above the `Awake` accessor says the cast lets methods and constructors share one registration call. That sharing really comes from the parameter type being `MethodBase`, so dropping the cast loses nothing. The comment's wording still deserves a look so it doesn't mislead readers about a cast that is gone.

The risk is overload resolution. If `HookEndpointManager.Add`, `Remove`, `Modify` or `Unmodify` had an overload taking `MethodInfo` or some other narrower type, removing the cast could silently bind to a different method. I need to check the signatures in MonoMod before relying on this. I expect only the `MethodBase` plus `Delegate` form exists, in which case the calls compile to the same target. Null handling doesn't change either. If a lookup finds nothing, the cast of null is null, so the manager receives the same null it did before.

In this file `value` is already passed uncast. The other generated files, the `BossSequenceBindingsDoor` `On` and `IL` classes and the `GeoControl` `IL` class, also cast `value` to `System.Delegate`. The hook delegate types and `ILContext.Manipulator` are delegates, so that upcast is implicit as well. Because all this code is emitted, I'll make the fix in the generator template rather than patching files by hand. The `On` and `IL` templates both need it, so every class regenerates consistently and the `Modify` lookup keeps matching the `On` lookup exactly. Any checked-in generated output then has to be regenerated to match.

I'm keeping everything else as it is: the binding flags, the flag order each template already uses, the parameter type arrays (`new Type[] { }` here, `new Type[0]` elsewhere), and the fully qualified `global::` names. Changing the lookups themselves would be a separate behavioural change. Mixing it in would make it harder to confirm that this change is a pure no-op.

A test should pin down that behaviour is unchanged. The regenerated sources must compile without errors or new warnings. For a representative class, adding a handler to a method event and to `ctor` must reach the same target `MethodBase` as before. Removing the same delegate instance must detach it. An `IL` manipulator added through `Modify` must still pair with the matching `On` hook type. If the generator has snapshot tests, I'll update the snapshots and check that the only difference is the missing casts.